The designer's property panels each carry their own small copies of the same combo-box plumbing. The selection tab has private ComboValue/ComboEnum helpers for mapping enum values to and from combo items. The margin popup hard-codes a "pixels"/"percent" ternary and has its own row-layout method. This duplication means any fix to enum-to-combo mapping or captioned-row layout has to be made in several places, and the copies already differ. I'd like one shared implementation that every panel, including the needle settings, uses.

Today the needle panel converts needle.Measure and anchor.RadiusMeasure to combo values with ComboValue, which lower-cases the first letter of the enum name. It reads them back with ComboEnum<Measure>, which does a case-insensitive Enum.Parse of the combo's string value. Those helpers are private statics on the SelectionTab partial class, so only SelectionTab code can reach them. The margin popup can't, and it duplicates the logic by hand with a ternary on Measure.Pixels. It also has a private AddRow that lays out an UltraLabel plus editor at fixed bounds.

I'm moving ComboValue and ComboEnum into the shared Utils class as internal statics. Every call site in SelectionTab's partials, including the four here for needle measure and anchor radius measure, gets qualified with Utils. I'm also lifting AddRow into Utils with explicit parent, top, x and width parameters, so other popups can reuse it rather than each hard-coding 62 and 100. The generalised label width is x - 8, which still gives 54 at x = 62, matching the old layout. The editor, however, now keeps its own height rather than being forced to 20. Once the helpers are gone, SelectionTab's UltraWinEditors using and the margin popup's Misc using become unnecessary.

An edge case: the margin combo items use DataValue "pixels" and "percent", which ComboValue reproduces from Pixels and Percent. The case-insensitive parse also round-trips them. Each other enum-backed combo's item DataValues probably follow the same lower-camel convention, but that's worth a look. A test should check that ComboValue and ComboEnum round-trip every member of Measure and the other enums used. It should also pin AddRow's label and editor bounds.